The default for BlackHoleUseCountMax is a bare 0, while its description says 0 means unlimited. Anyone reading the config setup has to know that convention to see that the default really means "unlimited". The default should state that meaning by name, so the setting reads clearly and cannot quietly drift from the unlimited value used elsewhere.

Right now holeUsesMax is bound with a default of 0, guarded by AtLeast<int>(0), and described as "0 is unlimited." The number is correct, but it is a magic value. It only works because elsewhere 0 is read as "no limit", and nothing ties this literal to that rule. The same does not hold for the other use-count settings nearby, which default to 1. I want this particular default to name its intent, and Round.unlimited already exists for that purpose. That constant is probably 0, which keeps the AtLeast<int>(0) bound and the description accurate. I still need to confirm its value before relying on it.

I'm leaving the other 0-as-unlimited fields and the description text alone. The behaviour should not change at all: saved configs keep the same stored value, and the random roll between holeUsesMin and holeUsesMax still treats the max as unlimited. A test should check that the default of BlackHoleUseCountMax equals Round.unlimited and that it still passes the AtLeast<int>(0) check.